In the browser's download list, the logic that updates each download row stores its pause check in a local called `interrupted`. That check is true only when the interrupt reason is UserPaused. Genuinely interrupted downloads go down a different branch with a different message. The misleading name makes the status and button logic easy to misread. The variable should be named for what it means, with no change in behaviour.

The row update reads the operation's state and sets the progress bar, the status text and the buttons. It sets a boolean from `InterruptReason == CoreWebView2DownloadInterruptReason.UserPaused`, and the comment above it already says that reason counts as paused whatever the state. Calling that boolean `interrupted` clashes with the later fallback "下载中断，请继续或重新下载", which covers real interruptions that are neither user pauses nor user cancels. A reader could easily think the "已暂停" branch handles every interruption. Renaming it to `paused` makes the order of the conditional chain clear: complete, then paused, then active, then cancelled, then interrupted. I keep the variable rather than inlining the comparison because it is used twice, once for the status text and once to decide whether the pause button reads "继续" or "暂停". The rename has to cover both uses. The condition itself does not change.

This is purely a naming fix. It belongs with similar renames elsewhere, such as `defaultShortcuts` against `mergedShortcuts`, and `elapsed` in place of `timeSpan`. There are no edge cases to reason about, because every comparison and branch stays the same. If tests exist, they should keep passing unchanged. Useful ones would check that a UserPaused download shows "已暂停" with a "继续" button, and that a download interrupted for another reason shows the interrupted message.